The tests that start battles from the game's start and play them with the user's touches cover only a practice battle against the enemy AI. They do not cover the story's first battle, the class's scripted tutorial battle, which players reach through the quest menu, the class selection, the first chapter, the prologue and the scenario. That route and the tutorial battle's scripted flow can break without any test failing. I want a test that reaches that battle the way the buttons do, checks its scripted setup, makes an attack by touch, and sees the enemy play its scripted turn.

Today the test class has one battle flow driven by touches. It goes from my page to a practice battle against the enemy AI, then to the result and back home. Inside that test there is an inline sequence that turns off mouse control through the battle menu. It taps BattleMenuBtn, button1, the MOUSE_CONTROL_TOGGLE, and _closeButton twice, then asserts that BattleMgrBase.UseMouseControl is false. The class summary describes the practice battle and "a tutorial battle", but nothing exercises the story's tutorial battle. I want a test that does.

The new battle also needs touch controls, so I am moving that menu sequence into a private static helper and calling it from both tests. I am not copying the taps. The toggle flips a setting, and that setting may already be off when the second test runs, because both tests share a collection and probably share game state. Tapping it again would turn mouse control back on. So the helper returns early when UseMouseControl is already false and only otherwise walks the menu. The assert at its end still pins the state down. This keeps the practice test's behaviour the same when it runs first, and stops the order of the tests from mattering.

The route follows the buttons. ToMyPage and OpenQuestMenu come first, then ButtonList1.buttons0 to reach ClassSelectionPage and Class_1. AreaSelect follows, and I wait for ChapterListObj.buttons0 and for the UI manager to be unlocked. Next come the chapter's start dialog through button1, then the Prologue scene, where I tap BgArea, and then the Scenario. Each wait is bounded by RunUntil with a frame limit, so a broken step fails where it breaks and does not hang. After arriving in AreaSelect and in Prologue I run a few hundred extra frames, because transitions can still be running once the scene is set. The scenario has a variable number of text pages. I tap m_objColliderBg when it exists, in a loop capped at 30 iterations, which stops as soon as the scene is no longer Scenario. If the scenario needs more taps than that, the later wait for the battle manager fails with a clear message.

Once in battle, the assertions should pin down what the script sets up. The manager must be StoryTutorialElfBattleMgr, which I cast to TutorialBattleMgrBase to reach CurrentAction. The enemy leader's life is 6. Exactly one player follower in play has base card id 100111010, and exactly one enemy follower has 100211010. The current tutorial action type is EVOLVE. Using Single on the followers also catches a setup that places duplicates.

Then comes the touch part. I switch to touch controls, drag the player's follower onto the enemy's, and wait for the VFX manager to end. The log must contain a "Player: … attacks …" line naming both cards. After tapping TurnEndBtn and waiting for the player's turn again, the log must show "Enemy plays" with Pike Sergeant, which is the enemy's scripted move. I am checking log lines and not board state, because the log is what the practice test already relies on, and it is less brittle than counting cards after the effects resolve.

I also need to update the class summary so that it says the second battle is the story's first battle, its class's tutorial. Nothing else in the file should change. WaitForPlayerTurn and Drag are reused as they are.